An older save can leave an "invest in an agent" goal naming an agent that exists in the game but sits in no slot. One case is a goal naming Emily while slot 2 holds Luna (stored as "Mom"). On load, the goal's tracking finds no runner for that agent and tries to bind to nothing, so the goal breaks. The goal should instead fall back to Luna, read "Level up Luna 5 times", and count Luna's level-ups, so players on old saves still have a working goal.

Right now PlayerGoalItemInvest converts the stored AgentName through StateLoader.LegacyAgentIDConversion and then looks the agent up in game.economies.Agents. It falls back to "Luna" only when that lookup returns null. Otherwise it searches EconomyRunners for a runner whose state holds that agent. When the agent is real but no runner holds it, that search yields nothing. The existing comment says the result is null, and BindTracking then dereferences it. So the fallback covers agents that are missing from the game, but not agents that are simply unslotted.

The smallest fix is to widen the fallback condition. The agent should also count as missing when no runner's myState.Agent holds its id, and in both cases the goal switches to Luna and writes the id back to State.AgentName so later loads skip the bad name. I prefer this to a null guard in BindTracking. A guard there would only give a dead goal that can never progress. Falling back keeps the goal playable and matches how unknown names are already handled. The fallback does assume Luna herself sits in a runner. For the old save I have in mind, slot 2 holds "Mom", which is probably turned into Luna by the legacy conversion of slot agents. That needs a check. Once the fix is in, the old comment about returning null no longer describes the code and should go.

The test should take a returning player whose slot 3 goal is id 9, "Level up <agent> 5 times". It then edits the stored save so slot 2 holds "Mom" and the goal names Emily, and reboots. Checks: the Goals card reads "Level up Luna 5 times". After marking runner 1's agent as discovered and tapping InvestManager.AddButton twice with plenty of coins, the goal's CurrentAmount is 2. That shows tracking is really bound to Luna's runner.